The create, update and delete commands for a block's constants, characters and parameters are nine near-identical classes. Each one repeats the same logic: look up an existing value for the tag and template, overwrite it or add a new entry with a fresh ID, restore it on Cancel, and notify the handler. Any fix or change in behaviour has to be made three times, and the copies can drift apart. Their behaviour should live in one place while every existing command keeps its public name, its constructor and its exposed Current… property, so that callers see no change.

At present there are nine command classes for block properties. CreateConstantCommand, CreateCharacterCommand and CreateParameterCommand each hold a tag, a template, a value, a handler, an existing match and a saved value. On Execute, each searches its chain list (logicChain.Constants, Characters or Parameters) for an entry with an equal Tag and TemplProperty. If it finds one, it swaps in the new value. Otherwise it gives the new entry an ID when the ID is 0 or already taken and appends it; either way it then fires the handler. Cancel reverses whichever branch ran. The Update and Delete trios are just as uniform. The only real differences are the element type, the template type, the value type, the list used and the ID generator called.

The model classes Constant, Character and Parameter already share ID, Tag, TemplProperty and Value with the same shapes, only with different types. I'm pulling those members into a generic TagProperty<TTempl, TValue> base so that code can reach them through one type. With that in place, the commands can become three generic abstract bases: CreatePropertyCommand, UpdatePropertyCommand and DeletePropertyCommand. Their type parameters are the property, the template and the value. The create base needs new() on TProp to build Current, and both create and delete expose an abstract Items list. Create also needs an abstract GenerateID, because the DatabaseService methods differ by kind. Update never touches the list, so it needs neither.

I could have passed the list and an ID generator delegate into the constructor instead of using abstract members. That would leave the subclasses nearly empty, but Items and GenerateID read logicChain and databaseService, which the base DatabaseCommand provides. Overrides keep that access natural and avoid capturing state before the base constructor runs. Putting a single generic public type in front of callers would break every call site and the existing names, so I keep thin concrete subclasses with the same names and signatures, including the default handler = null.

A few details have to carry over exactly. The character commands take an object value and convert it with Convert.ToString and InvariantCulture. That conversion now happens in the base constructor call, which is fine because it is a static call. The ArgumentNullException parameter names were nameof(constant), nameof(character) and so on. To keep them, the update and delete bases take a name string from each subclass, while the create base keeps nameof(tag) and nameof(templ). CurrentConstant, CurrentCharacter and CurrentParameter stay public as expression-bodied wrappers over the protected Current. The handler still receives the same arguments: the result object on Execute, existing (possibly null) on Cancel for create, and null on Execute for delete.

TTempl is constrained to CustomTemplProperty. I'm assuming TemplConstant, TemplCharacter and TemplParam all derive from it, but that still needs a check. Equality in the lookup goes through a.TemplProperty.Equals(templ), and that call now resolves through the generic type. That should behave the same if Equals is overridden virtually, but it is worth confirming. Anything else that relies on the three model classes being unrelated, such as serialization or mapping by concrete type, probably needs a look too.

Tests should fix the observable behaviour for each kind. Creating where no entry exists adds one with a generated ID, and Cancel removes it. Creating over an existing entry replaces the value, and Cancel restores the old one. A preset nonzero ID that collides gets regenerated. Update and delete round-trip through Cancel. The handler sees the expected property and the flag. Null arguments throw with the original parameter names. Character values given as non-strings are converted with the invariant culture.